Dancing in Rio HD and Pirate Queen HD share the same jackpot reels: five reels of four rows, where three to five adjacent framed reels win Mini, Minor or Major. Right now each game carries its own copy of that logic. It should live in one shared place so both games behave the same, and the existing Dancing in Rio HD jackpot tests should keep passing.

The jackpot reel logic and its state currently sit inside DancingInRioHDSlotGame as private members. That covers the bJackpotReels array, iJackpotPlace, the GetJackpotPlace method, and the jackpot, frame and coord constants. Pirate Queen HD needs the same behaviour, so I'm moving all of it into an abstract base between HydraBladeHDFreeSpinSlotGame and the games. Dancing in Rio then only supplies its art, sounds and math through that base.

The fields stay private, which breaks this test. It reaches them by reflection with typeof(DancingInRioHDSlotGame) and the own binding flags, and private members declared on a base class can't be found through the derived type that way. I'll point the three reflection calls at the base type instead, using its full name. I'm not making the fields protected just so the test can see them.

The test should keep doing what it does now. It forces reels 2–4 to be framed, sets iJackpotPlace from GetJackpotPlace, and waits for the win to be ready. It then checks the Mini payout as the multiplier for tier 2 times the total bet, read through DancingInRioHDMathModel. That cast probably still needs a look if the math model now also comes from a shared base.